In the account configuration view, the "move up" action on selected accounts moves the wrong entry when the displayed list differs from the full account list, for example when it is filtered. Selected accounts should move up one place in the full list, and the action should do nothing for an account already at the top.

Right now the move-up handler loops over SelectedItems. For each item it gets the index by calling IndexOf on ItemsSource through ReflectionHelper.InvokeByPath. Then it calls AccountInfoList.Move(correctindex, correctindex - 1). ItemsSource is the displayed copy, so the index can point at a different position in AccountInfoList. When the two differ, the wrong account moves. If the item is at position 0, the call asks to move to -1. If the item is missing from the source, IndexOf probably gives -1.

I'll look up the index with AccountInfoList.IndexOf(item as AccountViewModel), so the lookup and the move use the same collection. That also removes the reflection call. I'll only call Move when the index is greater than 0. That covers the item already at the top, a missing item, and a failed cast, which all give an index of 0 or below. A test should use a filtered view: moving a selected account up should swap it with the account just above it in the full list, and selecting the first account should leave the list unchanged.